The headless game harness has tests for physics stepping but nothing for aiming. Nobody checks that dragging the mouse turns the cue stick around the cue ball at a fixed distance, that its tilt is limited, that it refuses to move into table geometry, or that the player in control can drag the cue ball only inside the table area. The scene the harness builds also lacks a mouse-over caster, so "what is under the mouse" can be neither tested nor seen in the status output. Aiming should have the same regression coverage as the physics.

The existing GameTests class drives the engine through Program.Execute and checks positions with Near. Aiming goes through the same input path with the "mouse" and "press" commands, but nothing asserts what the stick or the cue ball does in response. The scene built in Program has no SphereCaster, so any hover logic that depends on one has nothing to read. I'll add a SphereCaster to that setup, using the camera, with sphereRadius 0.05, maxDistance 50 and a mask covering TableLayer and BallLayer. The status output will also print each caster's currentHitObject, so hover state shows up during manual runs.

I'll put the new tests in their own AimTests class. Its constructor quits the engine, starts a fresh program, connects twice and waits 2.5 seconds, so every test begins with two players and settled balls. I'm building on StickHandlerOld and not any newer handler, because that is the component the scene actually wires up. I'm also reading the stick's transform directly, with no helper in between, so the assertions stay tied to observable positions.

The first test pins down the geometry. A 100-pixel horizontal drag should give a 50-degree yaw, with the stick 1.5 units behind the ball. A large upward drag must stop the tilt at 30 degrees while keeping the 1.5 distance. Then I place a 4-unit box on the table layer around the cue ball and check that a further drag leaves the stick exactly where it was. That covers the "unless it would collide" case.

For cue-ball dragging, I'll convert pixels to metres from a 60-degree field of view, a 1920×1080 screen, a camera height of 10 and a half-width of 960. Pressing at x=1056 should put the ball 96 pixels' worth to the right. Moving to x=1140 should leave it there, because that point falls outside the allowed area. The caster test checks three things. Pointing at 960,303 must hit the cue ball. Pointing at the corner must clear the hit. The private currentHitDistance, read by reflection, must fall back to maxDistance.